The check routine for user images on the clothing design page builds every exported still's file path through a helper with a cryptic short name. That name says nothing about what comes back. Readers have to look up the helper to learn that each baseline, per-image, placed, reopen and missing-image comparison works on exported still files. The same unclear call appears at every export and every image diff. I want the helper to have a name that says plainly it gives the path of an exported image. Behaviour, file naming and pass thresholds must stay exactly as they are.

Today the check flow calls pzf wherever it needs the location of an exported still. That covers the plain baseline "t0_solid", each image's "t_" plus its key, the tall image's "t_tall_placed", each "_reopen" export and the final "t_missing" export. The same call feeds two kinds of consumer: demo.ExportStillForCheckAsync, which writes the still, and ImageDiff, which compares two stills. lastExport is also set from it, so it always names the newest export of the current design. The logic is sound. The name is the only problem, because nothing in "pzf" tells a reader that these are file paths for exported images and not, say, scene shots or tailor screenshots. Those go through Shot3D and Shot with their own string keys.

The need is readability. The comments in this flow already explain the thresholds with care: more than 1% against the baseline, under 0.5% for a reopen, over 0.5% between tall and placed. Yet the arguments handed to ImageDiff are opaque. I want a call like ImageDiff(ExportImagePath("t0_solid"), ExportImagePath("t_" + im.Key)) to read as what it is: a comparison of two exported stills.

I could leave pzf in place and add a comment where it is defined, but every call site would still be unclear. I could add ExportImagePath as a thin wrapper that forwards to pzf. That leaves two names for one thing and invites them to drift apart. I could also hoist the paths into local variables per iteration, but that reshapes the loop and the lastExport bookkeeping for no gain. A plain rename of the helper, plus every caller, is the smallest change and carries no behaviour risk.

The helper is probably defined in another part of this partial class, so its definition needs the same rename there. I still need to search the project for other callers of pzf outside this method, because any I miss will stop the build. That failure is loud, not silent, which is good. The string keys passed in must stay byte for byte the same. The reopen comparison relies on lastExport matching a path that was actually written earlier, and "t_tall" in the placement diff must resolve to the file the tall iteration exported. If I changed any key during the rename, ImageDiff would be comparing against a file that does not exist or is stale.

Nothing else in the flow should move. The pass conditions, the UNg, UOk and UNum messages, the delays, the save and reopen sequence and the missing-image check involving UserPatternStore.PathOf(lastName) and ScenePattern() all stay as they are. Only the name used to build paths changes.

For verification, the project has to compile with no remaining reference to pzf. A run of the check should then write exported stills under the same file names as before, with the same baseline, per-image, placed, reopen and missing outputs. The diff values reported through UNum should land on the same side of their thresholds, since the files being compared are the same. If any comparison suddenly reads an empty or missing file, a key was altered by mistake.